The file-update screen, the MAC/IP bulk-setting checks, the firmware download list and the rework wizard show blank labels, buttons, file filters and error messages. Their wording IDs have no real numbers, so nothing matches in the wording table (words_TORVEZA.csv). For example, a camera with no row in the MAC/IP file is left unchecked with no explanation. Every one of these IDs should resolve to real text, reusing an existing entry where another screen already says the same thing. This matters because operators currently get empty buttons and silent failures during bulk setup and firmware work.

Today `WORDID` in the TORVEZA region is a plain enum with no explicit values. Its own summary says the numbers are not in the code, so they run from 0 upward. Every caller does `GetWord((int)WORDID.X)`, so the lookup asks the wording table for IDs like 0, 1, 2 and so on. The table is keyed by eight-digit numbers such as 13070001 and 20000025, so these small numbers almost certainly match nothing. The result is an empty string for the upload screen's guidance, its category and file labels, the open-file filters, the Start button and its tooltip, and the KMS and camera options. The same goes for the MAC/IP error texts, the firmware download list states and the wizard's network labels.

The fix is to give each member a real number that exists in words_TORVEZA.csv. For each one I first look for a text another screen already uses with the same meaning, and reuse that number. "Start" becomes 11140005. "Browse" becomes 11140016. The firmware file filter becomes 11160009, the certificate filter 11160010, and "connection mode" 11130041. The IP-already-in-use error becomes 13070010 and the reserved-port message 11150054. I note the source of each reused number in a comment, so the next person can see why a TORVEZA ID points into another screen's range. Where nothing fits, I take a free number in the owning screen's range: 1314xxxx for file update, 1307xxxx for IP setting, 1316xxxx for firmware update and 1350xxxx for the rework flow. Those need matching rows added to the CSV. Renumbering from some fresh base would be simpler, but it would duplicate text that already exists and drift from other screens when wording changes.

Reuse means several members now share a value. 11160009 appears four times, 11140016 three times, and 11140005 and 13070010 twice each. C# allows this, but anything that switches on `WORDID` would fail to compile on duplicate case labels. Anything that calls `ToString` or `Enum.GetName` on a value would get an arbitrary alias. I still need to check that callers only cast to int. I also need to check that nothing used the old ordinal as an array index or stored it.

The summary comment has to change as well. It now says the enum covers the firmware download list and the rework wizard, and it lists the ranges and where the wording rows live. The CSV must gain rows for every newly allocated number, including 13140002–13140006, 13140014–13140017, 13070030–13070032, 13160005/07/10/11, 13161002 and 13500007/08. Otherwise the new numbers are just as blank as the old ones.

Nearby, the ONVIF reset path maps failure case 3 to wording 20000036. The related test comment says an empty text reads as success, so 20000036 is probably missing from the table. I plan to point it at 20000024 and update that test's ID list to match. The comment on the `CERTIFICATION_STATUS` constants also reads as a certificate state. Those constants actually record the login result from device info retrieval, success 1 and failure 2, so the comment should say so.

Tests should pin the visible effect. In the MAC/IP check, a camera with no row in the file must carry exactly `GetWord((int)Define.WORDID.STR_INITIAL_INF_LAN055)` as its error message, and that message must be non-empty. The camera that has a row must have no error. The table's check column must come out true for the configured camera and false for the other. The test comment about the LAN mode should describe it as the value get-data writes for a fixed-address camera. A broader check that every `WORDID` value yields non-empty text would catch any number left without a CSV row.